While a production runs, the worker dialog shows an indeterminate busy indicator, even though the production already reports progress. Users cannot tell how far along an export is. The dialog should show real percentage progress, and the user should still be able to cancel or minimize it during the run.

Right now the production queues ProduceAsync on the worker with exporterWithProgress and productionProgress. It then calls worker.DoWorkAsync with allowCancelWhileExecuting, canMinimizeWhileExecuting and isIndeterminate all set to true. Because the indeterminate flag is set, the dialog probably ignores whatever productionProgress reports and just animates. The fix is to pass false for the indeterminate argument and keep cancel and minimize enabled. I will write the call with positional arguments (true, true, false), so I need to confirm that the DoWorkAsync parameter order matches. A swapped boolean would silently switch off cancel or minimize. Cancellation still reaches the exporter as OperationCanceledException, and the canceledProduction check afterwards does not change.

While I'm in this file, I'm also dropping usings that are no longer needed here: the user-messaging, writers and TSC namespaces. Nearby files are getting the same cleanup alongside the new batch interfaces. A test or manual check should confirm three things: the progress bar advances during a production, it reaches completion, and Cancel still aborts the run cleanly.